In text-editor mode, without the graphical designer, opening or saving a program file misbehaves. Loading treats the file as user text followed by GUI configuration data, and saving always appends the graphical panel's configuration. Plain .c and .py files should open and save as exactly their text. File tabs also need a notification after saving so they can clear their "*" modified marker.

At present, once the file exists, CCode's loader splits the file into UserText and GUIText on the assumption that GUI configuration follows the user's program. On save it writes UserText + GUIcoder.VarToText(G.CGPanel) unconditionally. When the standalone text editor runs with A.isGForm false, that is wrong: the file is plain source, and G.CGPanel is probably not meaningful there. So when A.isGForm is false, I read the whole file into UserText with "\r" stripped and return early. When saving in that mode I write only UserText. The GUI path stays as it is.

The text-editor side needs its own members: GetCode/SetCode, isSystemFile, isNew, and a Saved event the tab can subscribe to. I don't want the GUI build to carry them, so I make CCode partial and declare a partial OnSaved hook that Save calls after clearing isChanged. If the editor-side part isn't compiled in, the call disappears. A test should open a .c file, check the editor text matches the file exactly, and check that saving leaves no GUI text appended.